The two values of the real-time formulas save option have names that hide what each choice does. RTFormulasOverAll and UsedRTFormulasOnly don't say whether publishing data is saved. The values should be named for the behaviour they select, so the dialog, persistence and help-text code read clearly.

In the dialog, the RTFormulasFlag property maps radioOnlyRealTimeFormulas being checked to RTFormulasOverAll and anything else to UsedRTFormulasOnly. The setter checks RTFormulasOverAll to decide which radio button to tick. The persisted class loads a stored int so that 0 becomes RTFormulasOverAll and any other value becomes UsedRTFormulasOnly. It also tests for RTFormulasOverAll when choosing help text, with IDS_RTSave_Help1 used when no file name is set and IDS_RTSave_Help2 when one is. The old names describe formula scope, not what the radio buttons offer. That is why the doc comments and the loader's own inline comment are hard to match against the UI.

I'm renaming the members to OnlyFormulas and FormulasAndPublishing rather than adding new values beside the old ones, because a straight rename keeps the mapping logic unchanged. The enum declaration lives elsewhere and changes with this, along with every other reference. It probably needs to keep its underlying numbers. The stored int isn't affected, since loading compares against 0 and not against the enum. A test should check that setting each value and reading it back round-trips through the radio buttons, and that a stored 0 still loads as OnlyFormulas.